The log view can crash or show a corrupted buffer when lines arrive from background threads. Concurrent calls can leave the line buffer inconsistent. A line logged before the window's handle exists throws. Logging should work from any thread at any time.

Right now AddLine enqueues into _mem and trims it back to 200 entries with no synchronization. It then always calls base.BeginInvoke, and the queued delegate calls _mem.ToArray() on the UI thread. The Queue isn't thread-safe, so two callers enqueuing and dequeuing at once can corrupt it. Even with only one writer, the UI thread's ToArray can run at the same moment as a background Enqueue. On top of that, BeginInvoke throws if the handle hasn't been created yet, and the comment already admits that requirement.

I'll lock on _mem around the enqueue and trim. I'll take the same lock only long enough to snapshot the array inside the delegate, then assign Lines outside the lock so the UI work never holds it. A concurrent collection would cover the queue, but the trim-after-enqueue pair still has to happen as one step, so a plain lock is simpler. When the handle isn't created yet, I skip the redraw rather than throw. The line stays buffered and shows up on the next redraw. A caveat worth a look: the handle could still be destroyed between the check and the call. Tests should log from several threads and check that the count stays capped at 200, and that logging before the handle exists doesn't throw.